Typing a serial number in the activation dialog sends nothing to the licence server, so the user gets no answer or refusal and the Activate and Deactivate buttons decide on stale data. Deactivating this machine also gives no clear outcome. The server's answer or refusal should show at once, and both paths should be testable without the UI.

The existing test only calls CreateCloudLicenseFile with "ABCD-1234" on a manager built over MySqlPhpCloudLicense("Test") and checks that IsSerialValid stays false. It never exercises what the dialog does when a serial is typed, because SerialNumber is a plain auto-property that asks nothing. I want the server request and the deactivation request to live beside IsSerialValid in SerialNumberRules, not in MainWindow's setters or handlers. That way a test can drive them with no window, and the view model only forwards the returned message to MessageText.

The edge cases come first. A blank or whitespace serial must ask nothing, return null and leave LicenseError at NoError, so that clearing the box keeps the old message. When the server cannot be reached, the returned message should begin "Serial number refused: " followed by the server's own text, and LicenseError should become CantConnectLicenseServer. Because of that error, IsSerialValid, which both buttons rely on, stays false. For deactivation, the list of activations is probably null when the server fails, so the lookup of this machine's activation has to tolerate that. It should also report when there is no activation for this machine. With the test server absent, it must return false with a message starting "Deactivation refused: The cloud licence server is not available". I am replacing the old test with one that checks the typed-serial path, and adding one that checks the deactivation refusal.